Downloading and unpacking the updater in the updater form does not work. The files land in an oddly named folder beside the application rather than in a proper updater folder. The launch arguments for the updater are written over the updater executable itself. The extraction step reads a path that nothing was ever saved to. I want the updater to live in its own "Updater" folder inside the application folder, with its arguments kept in a separate text file, so that an update can actually start.

Right now `RutaUpdater` is `Form1.UbicacionActualApp & "Updater.exe"`. Other forms build paths as `UbicacionActualApp & "\Archivos\"`, so the application path probably has no trailing separator. That makes `RutaUpdater` something like "<app>Updater.exe", a sibling of the app folder that carries an exe name. The code then uses it three different ways. The downloader's `LocalDirectory` is `RutaUpdater & "\"`. The arguments text ("_updating=true _ubicación=… _exeName=… _autoStart=false") is written to `RutaUpdater & "\Updater.exe"`, which clobbers the downloaded file. `ExtractZipArchive` reads `RutaUpdater & "Updater.exe"`, a concatenated path that doesn't exist.

I'll make `RutaUpdater` the folder itself, "\Updater\" under the app path, with the trailing separator already included. Every call site then uses it as is or just appends a file name, and no longer adds its own separators. Both downloader blocks take `RutaUpdater` directly as `LocalDirectory`. Extraction reads "Updater.exe" from that folder and unpacks into it. The arguments go to "Updater.txt" so they stop overwriting the executable. I'm keeping backslashes to match how the other forms build paths. I did think about wrapping everything in `Path.Combine`, but that would touch every call site and break with the style used elsewhere.

Things to check: whether the downloader creates a missing `LocalDirectory` on its own, or the Updater folder has to be created first. The updater program probably still expects its arguments somewhere else, so it needs a look to be sure it reads Updater.txt. A test should confirm three things: downloads land in "<app>\Updater\", the arguments file sits beside Updater.exe without changing it, and extraction finds the downloaded archive.